A single-word script line with a misspelled command is reported as "needs arguments" instead of as an unknown command. A line whose numbers cannot be parsed, or that has too few of them, throws out of the script runner instead of printing a readable error and continuing.

Right now the runner splits the line into words. It rejects any line with fewer than two words, unless the first word is "show", using the "usage: … needs arguments" message. This happens before anyone checks whether the command exists, so a lone typo like "clik" gets the wrong message. Unknown commands are only caught by the default branch inside Do's switch. Inside Do, values go through F, which calls float.Parse, and arguments are read by index. A malformed number therefore throws FormatException, and a short argument list throws IndexOutOfRangeException, and neither is handled.

I'll check the command name first, against a fixed list of known names, and drop the default branch. The list has to mirror the switch cases exactly, so I need to confirm it against every case in Do. Then the arity check runs. Then Do runs inside a try that catches only those two exception types and reports "cannot read the numbers of:" with the line. Other exceptions still propagate. When a caught exception fires, Engine.Step is skipped for that line, while PlayerPrefs.Save still runs.

Tests should pin down four cases: "clik" alone gives "unknown command clik", "click" alone gives the usage message, a non-numeric argument gives the numbers message, and "show" with no arguments still runs.